Spawn points that wait for the game to be ready sometimes spawn too late or wrongly. If the big trigger has already left by the time the game is ready, the object still spawns. AI cars can also push past the configured enemy car AI limit. When a spawner destroys itself after spawning, the object it just spawned can be destroyed along with it if that object sits under the spawner. Spawning should respect current presence and the limit.

Today OnTriggerEnter checks the TAG_BigTrigger tag and, if GetCore().GameREADY is false, starts WaitForGameIsReady. Once ready, that coroutine calls TriggerEnterRealy unconditionally. By then the trigger may have exited, and OnTriggerExit only hides things that already spawned, so we end up with a spawn nobody is near. I'll track presence with a bool that is set on enter and cleared on exit (both after the tag check), and bail out of the deferred path if it is false. For CAR_AI spawners I'll also bail when GetCore().ENV.ENEMY_CAR_AI.Count is already at or above GAME_SETUP.MaxEnemyCarAI. Putting the check in the coroutine covers the delayed case without touching the immediate enter path.

Separately, the spawn code destroys the spawner gameObject via vp_Utility.Destroy when _destroyAfterSpawn is set. If _go is parented under the spawner, it dies too, so I'll unparent it with SetParent(null) first when IsChildOf(transform) is true. Tests should cover three cases: an exit before ready means no spawn, being at the AI cap means no car, and a destroy-after-spawn child stays alive.